The save-loading and migration code in the DirtyRace player data class is hard to follow because its local variables carry meaningless names like array, array2, text3, string5, num and flag. That makes the props parser, the race-result converters, the profile loaders and the version-5 steering-wheel migration difficult to review or safely modify. I'd like those locals renamed to describe what they hold (lines, keys, field indices, car and part serials, steering brand, and so on) so the intent is readable. Behaviour, save formats and public method signatures must stay exactly as they are.

Right now every method in this part of the file works on generically named locals. PropsFromString splits the input into array, copies it to array2, iterates text, splits on '=' into array3 and fills text2/text3 into a dictionary. ConvertRaceResults and ConvertOldRaceResults walk a comma-split array or list with a counter num. The two profile loaders read friends, beatenUpRacers, prizeCars, places, carlist and results into @string through string6. UpdateVersion5 juggles text through text7, num and flag. The logic is fine, but you can only understand it by tracing each variable by hand.

The fix is purely a naming pass. Each local gets a name that reflects its role. In the parser that means lines, keyAndValue, propKey, propValue and keyValues. In the race converters it is fields and fieldIndex. The loaders get friendsValue, placesValue, carListValue, resultsValue and similar. UpdateVersion5 gets carSerial, carKey, partListValue, partSerial, partKey, bodySerial, steeringBrand and hasSteeringWheel. One name is chosen with care: in UpdateVersion5, num holds the serial parsed from the part whose id is "Body", and it becomes the steering wheel's parentSerial, so bodySerial fits. Likewise, flag is set when a SteeringWheel part already exists, so hasSteeringWheel fits. I apply the same names in both loader methods so they read identically.

I could also collapse the redundant array-to-array2 copies before the foreach loops, or restructure the parser. That would change shape rather than just names, so I keep the duplicated locals and give them distinct names such as propLines, raceKeysToLoad and carSerialsToUpdate. That way every statement maps one-to-one onto what is there today. The ConvertOldRaceResults parameter list becomes fields. That is a parameter name, not part of the signature's type, so positional callers are unaffected. Named-argument callers would break, which still needs a quick search.

Several quirks must survive untouched. PropsFromString still splits on every '=' and takes only the first two parts. A line without '=' still yields an empty key, which is skipped by the Length > 0 check. Duplicate keys still overwrite. ConvertRaceResults still accepts only 12 fields and routes 11 to the old converter. ConvertOldRaceResults still compares fields[fieldIndex] to "TIME", "RACE" and "CHALLENGE" without advancing the index, then reads that same field as the mode. In UpdateVersion5 the first part serial is still skipped by comparing against partSerials[0], and a missing byte array still breaks the inner loop.

Nothing outside this file should need to change. The renamed identifiers are all locals or a parameter, and the save keys built from id and the literal suffixes stay character-for-character the same. I will check that no new name shadows a field: carList and raceList already exist as members, so carListValue and raceKeys avoid colliding with them.

For verification, a round-trip test is the right guard. Feed PropsFromString input containing comments, blank lines, a duplicate key and a value-less line, and assert the resulting dictionary. Run ConvertRaceResults on 12-field and 11-field strings and check the stored RaceResult, including the race label mapping. Load a saved profile through both loaders and compare the populated lists. Run UpdateVersion5 on a car lacking a steering wheel and confirm one wheel is appended with the body serial as its parent. Finally, run it on a car that already has one and confirm nothing changes.